When the São Paulo NFS-e service rejects a batch (for example, when the declared RPS count does not match the RPS actually sent), the resulting LoteInfo output should carry the error description under ListaErrosEnvioLote/Erro/Descricao and leave ConseguiuConsultarNFSe empty. Callers need the reason for a rejection, not a blank or misleading result.

The São Paulo response reports errors in its own layout, which probably differs from the ABRASF-style lists the other providers return. The shared code that builds LoteInfo likely only recognizes the common error layout, so a São Paulo rejection leaves ListaErrosEnvioLote empty. That hides why the batch failed. I want the São Paulo handling to map its error entries into the same ListaErrosEnvioLote/Erro/Descricao structure. It should also leave ConseguiuConsultarNFSe empty whenever the submission did not succeed. I prefer doing this mapping in the São Paulo-specific code instead of loosening the generic parser, so other cities are not affected. Which file holds that handling still needs a look.

For the test I reuse the existing Rodar("saopaulo", "saopaulo", ...) fixture with the mudar hook. It changes QtdRPS from 1 to 2 so the request no longer matches its content. The test server then has to return a São Paulo error that mentions QtdRPS. The test checks that the Descricao contains "QtdRPS" and that ConseguiuConsultarNFSe is the empty string. The fake server may need a new error response for this case.